A few spots in the tab control and nearby window code store a value in a local variable only to use it once on the next line. That adds noise to the code. Fold these into direct expressions so the code reads plainly, with no change in behaviour.

In ClosableTabControl's mouse-move handling, a tearOff local holds the result of IsTearOff(e.Location), and the only use is to pick Cursors.Hand or Cursors.Default. In the tab-cycling method, a next local holds the wrapped index, and the only use is to assign it to SelectedIndex. Neither local is read anywhere else, so I can inline both. The cursor assignment then uses the IsTearOff call directly, and SelectedIndex gets the modulo expression directly. The comment about adding TabCount to keep the result non-negative still describes that expression, so I keep it as written. The order of evaluation does not change, because SelectedIndex is read on the right-hand side before the assignment, just as it is now.

The same clean-up fits the related window code. In ToolWindowPlacement, the back rectangle is a one-use local and can go. In the dashboard form, the captured copy of command can go too. That assumes the compiler gives each C# foreach iteration its own variable, which holds for C# 5 and later. Since nothing behaves differently, the existing tests are enough. A check that tab cycling wraps from index 0 backwards to the last tab would be a cheap guard.